The machining slip class CLS_D65_Mac reaches shared settings, date formatting and enum definitions through the names GlobalSettings, DateFormatter and Definitions. Screens being brought in line, such as the production history form, reach the same shared code as FK01, Com06, FKDef and FRM_COM01_001. CLS_D65_Mac should use the same names so it builds against the common modules and reads like the rest of the project. Its insert and update behaviour must not change at all: the date-range checks and their messages, numbering, lot allocation, stock writes and history logging.

CLS_D65_Mac has an insert path and an update path that follow the same pattern. Each checks the slip date DEN_YMD against gunyINP_MIN_YMD and gunyINP_MAX_YMD. The compare is a plain string compare, both bounds are inclusive, and a blank bound is skipped. On failure each builds a message with the bound shown by ToYMDFormat in SLASH_YMD form. Each allocates a lot renban under key "B" for lot-managed Add lines whose LOT_RENBAN is 0, and the update path does the same for Update2 lines. Each writes the stock and lot tables only when KAKOU_FL is Jisseki, and writes history rows when gunyRIREKI_KBN is Yes. The insert path also numbers the slip under key "K" and keeps the entered DEN_NO only when SAIBANHOU is Nyuryoku.

Every shared item is currently qualified through GlobalSettings, DateFormatter or Definitions. The other files I am touching qualify the same things as FK01, Com06 and FKDef, with CtlDef and FRM_COM01_001 for the form side. So this class is probably the odd one out, and its old qualifiers either no longer resolve or point somewhere I do not want to keep.

I could add thin alias classes under the old names that forward to the common modules. I prefer not to. gunyINP_MIN_YMD, gunyINP_MAX_YMD and gunyRIREKI_KBN are process-wide settings and need a single owner. A forwarding layer for the saiban calls and the enums is one more thing that can drift out of step. A direct requalification is mechanical and keeps every call signature the same: FK01_GetSaiban and FK01_GetSaiban_Oya with their existing arguments, and ToYMDFormat with FORMAT_DATE_TYPE.SLASH_YMD. The enum members keep their names: genmSaibanHou.Nyuryoku, genmLotFl.LOT, genmMacFl.Jisseki, genmRirekiKbn.Yes and genmLogKbn.Insert/Update.

Nothing about the logic should move. The Japanese error texts stay byte-for-byte the same. The string date compare and its inclusive bounds stay as they are. The history order also stays as it is: the insert path writes HD, ZI, BD and the update path writes HD, BD, ZI. The update path still honours PI_RirekiKousinFl before looking at the global history flag. One thing I need to confirm is that the enum values behind FKDef match the old Definitions values, because these values land in stored columns such as the log kind. If they differ, a pure rename would quietly change the data written.

The rest of this file probably has more references to the old names outside the regions I have looked at, such as the delete path and the individual insert helpers. I will search the whole class for GlobalSettings, DateFormatter and Definitions before I consider it done. Alongside this, the production history form moves to FRM_COM01_001 as its base, Com06 for date formatting, FKDef for PRD_STATE and CtlDef for the memo button colours. Its new partial file also reads the DR61 log through FKDef.genmLogKbn.Delete when only delete logs are wanted. Any other caller of the old names will need the same sweep.

For tests, the first bar is a clean build. Beyond that, the cases to pin down are these. A DEN_YMD equal to either bound is accepted. A date one day outside either bound is rejected with the slash-formatted bound in the message. Blank bounds are skipped. Manual numbering keeps the entered DEN_NO, and other methods take the allocated one. Lot-managed lines with renban 0 get a renban while a filled LOT_NO is kept. Stock rows appear only for Jisseki slips. History rows appear with the Insert or Update kind only when history is on, and on update only when PI_RirekiKousinFl is True.